The big-win celebration fires at the wrong point because its threshold is divided by the current coin size. On smaller coin sizes the bar rises far above ten times the stake, so big wins show up too rarely or not at all. It should trigger at ten times the stake in coins, whatever the coin size.

Outside the bonus, the check compares `win` against coinsPerLine times payLinesTot, divided by `coinSizes[player.coinValueSetNum]`, then times 10. The nearby comment describes `win` as a count of coins, and coinsPerLine times payLinesTot is already the stake in coins. Dividing a coin count by a coin size does not give a coin count, so the two sides of the comparison are in different units. With 2 coins on 20 lines at coin size 0.5, the bar becomes 800 when it should be 400. At coin sizes below 1 the bar rises, and above 1 it falls, so how often a big win shows depends on the coin size.

The fix is to drop the division and compare `win` with coinsPerLine × payLinesTot × 10. I also update the comment's example to match. The bound stays inclusive (>=), so a win of exactly ten times the stake still counts. Tests should check that a stake of 2 coins on 20 lines triggers at 400 and not at 399, and that the result is the same across different coin sizes.